The invite-reward screen's drawing code is cluttered with casts that do nothing. The texture passed to GUI.DrawTexture is cast with "as Texture2D" even when it already has the type DrawTexture accepts. This happens for the reward row icon, the frame overlay and the friend profession icon. The same noise shows up across the other GUI screens: redundant int, float, byte and IGUI casts. The screen should draw exactly as it does now, with the useless conversions gone so the code is easier to read. Behaviour, layout and textures must not change.

In the reward list, the invite-reward GUI draws each entry's icon from guiRes.images[55] and casts it with "as Texture2D" before handing it to GUI.DrawTexture. It does the same for guiRes.images[7] after closing the groups. In the friends list it casts CommonIcon.ProfessorIcon[iProfession] the same way. Other lines in the same method already pass guiRes.images[43] to GUI.DrawTexture with no cast. That suggests the element type of guiRes.images, and probably of ProfessorIcon, is already compatible with DrawTexture's texture parameter. If so, the "as" conversion is a no-op that only adds noise.

The cleanup is simply to drop the "as Texture2D" at these call sites and leave everything else alone. The same kind of redundant conversion is being removed across the sibling screens: int casts on profession and vip_lv indices, a float cast on the slide length, byte casts in a dictionary initializer, and an IGUI cast on CloseGUI. I am not adding helpers or changing how icons are indexed. The point is readability, not restructuring. Keeping the edit to the cast alone makes it obvious on review that no drawing order, rect, or texture choice moves.

There is one subtlety to check. "as" returns null on a type mismatch, while a plain reference is passed through as-is. If images or ProfessorIcon held a base Texture type containing non-Texture2D entries, the old code would have passed null and drawn nothing. The new code would draw the texture. I still need to confirm the declared element types of guiRes.images and CommonIcon.ProfessorIcon so the removal compiles and doesn't alter which overload is picked. The existing uncast use of images[43] makes me fairly confident, but ProfessorIcon deserves a look too. The iProfession value still indexes the array directly, as the comment says. I am not changing that bounds behaviour here.

There is little to test functionally. The screen should compile and render the reward rows, the frame overlay from images[7], and the friend profession icons identically. A quick visual check of the invite-reward panel, with at least one reward and one invited friend listed, would confirm nothing went missing. Any icon that was previously invisible would now be expected to appear; if one does, that points to an asset type issue worth investigating separately.